In the time schedule screen, the OK button for entering a custom percentage can be partly hidden by the panels around it, so users cannot see or reliably click it. The button should always be fully visible, and a test should guard against it being clipped again.

The existing test opens the schedule view, checks that txtName shows the last schedule's name, and then works with grdTimeSchedule. Nothing checks layout. That is why a btnPercentageOk placed past the visible bounds of one of its containers goes unnoticed: it is still found, still enabled, and can still be clicked from code, while the user sees only part of it or none. Only changes to this test are planned, so the test has to catch the clipping itself.

I am adding a geometric check rather than comparing Left or Width against one panel, because the clipping could come from any ancestor. I take the button's client rectangle in screen coordinates, intersect it with each parent's client rectangle all the way up to the top, and assert that what is left still equals ok.ClientSize. Because everything is in screen coordinates, nested offsets are handled. The check has to run after the view is laid out, where the test already reads txtName, so the sizes are real.